When walls sit on curves other than lines or arcs, the wall collection step puts null entries into the wall data list. Code that iterates the list expects real WallData and can fail on them. Such walls should simply be left out of the list.

In the loop that builds wallDataList, each wall not skipped earlier in the loop goes through GetWallData, and the result is added without a check. GetWallData only builds a WallData for line- and arc-based walls. For anything else it returns null, and its own comment says that null ends up in the list. Callers iterate the list expecting WallData, so one spline or ellipse wall probably turns into a null dereference somewhere downstream.

I'll check for null right after calling GetWallData and continue, the same way the loop already skips other walls earlier. I won't change GetWallData to throw or return a placeholder, because then callers would need to handle that too. The comment on the return null needs updating so it says such walls are left out. The method still returns true when walls get skipped. A test should use a mix of line, arc and non-line/non-arc walls and check that the list holds only non-null entries for the line and arc walls.